Stepping to the previous or next date range on the report screen gives the wrong window. Going back yields a range one day longer than the current one. Going forward overlaps the current range by a day. After stepping, the list can stay on a later page that may not exist for the new data. Any later reload, such as paging or refresh, drops the stepped window and falls back to the old filter. Stepping should move the window by exactly its own length, start from the first page, and keep that window on later reloads.

The previous-range handler takes dateRangeDays as the inclusive day count, (EndDate - StartDate).TotalDays + 1. It then moves StartDate back by dateRangeDays + 1 and EndDate back by dateRangeDays, so the new window is one day wider than the old one. The next-range handler moves StartDate forward by dateRangeDays - 1 and EndDate forward by dateRangeDays, so the new window begins on the current end date. Both handlers should shift start and end by the same dateRangeDays. That gives adjacent, equal-length windows. In the next handler, the existing clamp of the end date to today stays where it is.

Neither handler touches CurrentPage. If the user was on page 3, the new range loads page 3, which may be empty or may not exist. I will set CurrentPage to 1 right before LoadData in both handlers.

In LoadData, dates passed in from stepping are used as given, but SelectedFilterType stays as it was. A later call without dates, for example from paging, falls back to "yesterday" or whichever preset was active. When explicit dates arrive, I will switch the filter to the "customs" entry from FilterTypeList. I will write it through SetProperty on the _selectedFilterType backing field with nameof(SelectedFilterType) rather than through the public setter. The setter probably triggers its own reload, which would recurse into LoadData mid-load, and this way the UI still gets the change notification. I also need to confirm that StartDate and EndDate end up holding the stepped window. Otherwise the customs branch on the next reload will not reproduce it, and that still needs a look. The customs branch gets StartDate.AddHours(7) before the one-day shift, probably so that a time-of-day or offset component on StartDate does not push the formatted date onto the wrong day.

A test should cover a seven-day window. Previous should give the seven days immediately before it, and next should give the seven days immediately after it, with no gap or overlap. Next should still be clamped at today, and CurrentPage should be 1 after each step. After a step, SelectedFilterType should be "customs", and a reload without dates should return the same window.